In the test ASharedListImportedOrMergedLeavesTheInboxThoughItsSenderSharedMore, the expression that flattens the messaging view model's grouped share views into one sequence is written out in full three times: inside the inbox helper and twice where a share is picked by its ApiId. The repetition makes the test harder to read and easy to let drift if the way shares are listed ever changes. Tidy the test so the flattening is written once and reused. The test's behaviour and assertions must stay exactly as they are.

Today the test declares a local function, Inbox, that flattens messaging.ShareItemViews with SelectMany, projects ApiId, sorts and returns an array. Two other places spell out the same ShareItemViews.SelectMany(it => it) inline and then call Single to find the share with ApiId 801 and later 802, which they pass to AddShareItemCommand. So the "all shares, flattened" idea lives in three copies.

I'll add a second local function, Shares, that returns the flattened sequence as IEnumerable<SharedItemViewWithContact>. Inbox then becomes Shares() projected to ApiId, and both command calls use Shares().Single(...). A local function fits better than a captured variable holding the sequence. Each call re-reads ShareItemViews, and the collection is refreshed by RefreshShareItemsFromDb and changed by the import and merge. Holding one snapshot in a variable would go stale. It is also easy to mistake for an eager list, whose contents would no longer match the live inbox.

Threading stays as it is. Shares is only called inside the AndroidHost.Run lambdas and inside the Inbox calls, so it is evaluated in the same contexts as before. I need to check that SharedItemViewWithContact is the element type of the inner groups and that System.Collections.Generic is imported for IEnumerable. No production code changes. The test should still assert that the inbox is 802, 803 after the import. It should then show the inbox dropping below two entries after the merge and the answers.